The shuffle animation turns its start and end angles from degrees into radians by multiplying by a hand-typed decimal. The number is hard to recognise on sight. The conversion should use the engine's named degree-to-radian value so readers can see at once what it does. The animation must behave the same.

In the shuffle task, originAngle and endAngle come out of Quaternion.FromToRotation in degrees. Both are then multiplied by the literal 0.0174532925f to get radians. endAngle also gets 4π added so each piece spins two extra full turns before it lands. The literal is π/180, but a reader has to check that, and a typo in a number like this would go unnoticed. Mathf.Deg2Rad is the same conversion factor and says what it does by its name. I'll use it in both places rather than adding a local constant or writing PI/180 inline, because the engine already gives it a name.

The value is equal to the literal within float precision, so the sweep stays the same. The 4π addition and the 18-part loop do not change either. This fits the wider work of replacing magic numbers with names, such as the animation labels. A test only needs to check that the radian angles for a known start and end direction match the previous values within a small tolerance.